When the firmware version register fails to read, the screen still shows a value and warns about "Old version of firmware!", because a failed read comes back as 0. A failed read should instead show a read error, with no version and no outdated-firmware warning.

Right now, after mDriver.UpdateItem(mStatusItem), the code calls mStatus.GetInt64 and gets the quality back in attributes, but never looks at it. It compares longvalue against 101 straight away. A failed read returns 0, which is below 101, so the user sees the old-firmware warning and a red field, and the screen points at the device instead of the communication. I want to check attributes.Quality for the Bad flag before the version check. I mask with QualityCode.Bad and compare the result to Bad, rather than testing equality on the whole Quality value, so that any extra bits set with Bad still count as a failed read.

On a bad read I set LbFirmware to "Firmware: " and TbFirmwareHex to "Read error!", then return early so no warning runs. Good reads keep the existing path. A test should pin down two cases. A bad-quality read returning 0 must show "Read error!" with no message. A good-quality read below 101 must still warn.